When the GSDML export fails with a message-box exception, the extra payload attached to that exception should reach IxnedexLogger.AddError reliably. Its member currently uses the name Data, which clashes with the standard exception Data dictionary and invites confusion or compiler warnings. The payload should be reachable without that clash.

The export error handler builds a message, adds the stack trace unless the error is a GsdmlExport.MessageBoxException, shows a MessageBox, and then logs through IxnedexLogger.AddError. For a MessageBoxException it passes the exception's Data member, and for anything else it passes null. Every Exception already has a Data property, an IDictionary. So the custom member probably hides the inherited one. Whether the cast picks up the intended payload then depends on the static type at each call site, and that is fragile and easy to misread.

I want to rename the custom member on MessageBoxException to MessageData, rather than keep the name and rely on the cast or a new modifier. That leaves the base Exception.Data intact for any generic code that reads it. The exception class itself and every place that sets or reads the old member probably need updating too, which still needs a look across the project. The null branch for other exceptions stays as it is. A test should throw a MessageBoxException carrying a payload during export and check that AddError receives that payload. It should also check that a plain exception still logs null.